The comparison lambda that orders winning lines names its parameters obj1 and obj2. That says nothing about what is being compared, and the same kind of vague names are being replaced across the video-slot code. The sort should read clearly while ordering the lines exactly as it does now.

The winLines.Sort comparison takes two lines, obj1 and obj2. It subtracts CalcLineCost of the first from CalcLineCost of the second, each using wildAmount, scatterAmount and bonusAmount, so higher-cost lines come first. Nothing is broken here; the generic names just make a reader work out that both arguments are win lines. Other places in this code base are getting the same treatment: loop variables, closure copies and sequence actions are taking descriptive names. I'm renaming the parameters to firstLine and secondLine and keeping the expression and its argument order as they are.

The subtraction order has to stay the same, secondLine minus firstLine, or the ranking flips. The comment above still holds: List.Sort is not stable, so lines of equal rank may come out in any order. Because this is a pure rename, behaviour does not change. Any existing test of win-line ordering should pass untouched, for example one where a paying scatter ranks at or above every bonus line.